The upgrade steps refresh stored grid layouts on forms through Upgrade_Style, but they disagree about which style type to pass. The same target gets a different kind depending on which release step touches it. FormSalaryResults, for example, is refreshed as Grid in one step, Default in another, OrisTreeGridStyle1 in a third and Style in a fourth. Every one of these targets is a grid layout, so every step should refresh it as one and the same kind. Then a database upgraded across several releases ends with consistent layouts, whichever steps it passed through.

In this file, each release step calls Upgrade_Style with a form or nested table path, a style name such as "StyleOris" or "StyleOrisShowCorrAccount", and StyleTypeENUM.Grid. That covers FormWaybillDetails, the VAT invoice forms, FormEntries, FormAccounts, FormDownloadWaybill, the salary forms, FormLog and FormRecordLog. The other upgrade files call the same routine for the same kind of target but pass StyleTypeENUM.Default, StyleTypeENUM.OrisTreeGridStyle1 or VELVETRO.StyleTypeENUM.Style. FormEmployeeAccrueds/DataTableEmployeeAccrueds and FormSalaryResults show up with all four values across the steps.

The problem is that one concept is spelled four ways. A stored layout on a grid is refreshed with whatever type the author of each step happened to pick. If Upgrade_Style files or matches the style record by that type, a database that runs several steps can end up with conflicting records for one form. I want one type for grid layouts, and every call that refreshes one should name it. I will use StyleTypeENUM.GridStyle everywhere, in this file and in the sibling upgrade files, including the calls written with the VELVETRO. qualifier.

I could leave the call sites alone and have Upgrade_Style treat all four values as the same thing. That would keep the drift out of sight, though, and the next step someone writes could copy any of the four. It would also leave the enum suggesting a distinction that no caller depends on. Rewriting the call sites is mechanical and makes the intent readable in each step. I still need to check the StyleTypeENUM definition and Upgrade_Style itself, and confirm how GridStyle is defined there. If the old members are being folded into it, any remaining reference elsewhere in the project has to move too, or it will no longer compile.

A few cases need care. Nested paths such as "FormEmployeeAccrueds/DataTableEmployeeAccrueds" and "FormCeViewUpdate/FieldDescriptions" are still grid layouts and get the same type. Targets named after views, such as ViewOA_EntriesRelatedItemsAnalyse, and FormMacro with its "StyleOrisCommandMultyLine(For small macro)" style are less obvious. They were all passed Style, and I am treating them as grid styles too. I should confirm that Upgrade_Style resolves them the same way. The raw SQL that renames 'OrisStyle' and 'SortOris' default styles to 'StyleOris' in OA_Styles stays as it is. It is keyed on Description and IsDefaultStyle, not on the type.

Some steps refresh the same target twice with identical arguments. One comment says the result then depends on whether Upgrade_Style is repeatable. Once every call passes the same type, later steps that refresh the same salary forms should converge on one record, not build up variants. That is worth checking against how Upgrade_Style looks up existing styles.

A test should run an upgrade chain that covers the steps touching FormSalaryResults and FormEmployeeAccrueds/DataTableEmployeeAccrueds. It should check that each target ends with a single StyleOris layout of the grid type. It should also run a step twice to pin down that a repeated refresh leaves one record. Finally, it should confirm that a nested-path target is stored under the right parent.